Licence signatures are currently read with this build's default key, the same key used for alias passwords and server variables. They should be read only with the licence key that licence files use, so that licence content and configuration values stay separate.

Today two places read a licence signature with the build's default key. `SwitchToSignature` in the licence manager calls `AlfaSymmetricCryptographyManager.DecryptDataFromString(signature, string.Empty)`, and `ValidateContent` in the V3 validations does the same for each row's `LICENSE_SIGNATURE` before comparing it with `LICENSE`. That ties licences to a key meant for other data. The licensing side already has `EncryptionManager` holding the licence key, so I am giving it a Base64 decrypt that mirrors its existing read path. Both call sites will use it, and the now-unused `QuanoLix.Cryptography` import goes from both files.

The licence key is currently 030's placeholder, so in practice no signature reads. I am only noting that in the comments, not changing it. The two call sites behave differently on a failed read. `SwitchToSignature` is inside a try and returns null. `ValidateContent` lets the exception out. Tests should pin both: a row signed with the default key makes `ValidateContent` throw a `FormatException`, and `SwitchToSignature` returns null for such a signature.